Lobby panels set `BackId` and call `ShowUI`/`SwitchUI` with bare magic numbers like -1000, 1, -2 and -4. Their meaning is unclear and easy to get wrong. The reward popup and the other panels should state these lobby screen and back-state values by name, so the intent can be read and kept consistent.

Today both `ShowContent` overloads in the reward popup set `mLobby.BackId = -1000`. A comment there notes this is the same back id the sign panel uses while the popup is up. The same -1000 appears in the sign panel and in the stage-select fight animation. Other panels use 1 for the main screen, -2 for the title bar, -4 for the player property bar and 20 for armor upgrade. None of these values carry a name, so a reader has to know the lobby's internal numbering. I'm giving them named constants on `Lobby` (a back-locked state, main, title, player property, armor upgrade). Each call site then says what it means.

The values stay identical, so behaviour should not change. The risk is a constant whose value differs from the literal it replaces. A check should confirm each one equals its old number, and that back handling while the reward popup is open is unchanged. The sign panel, stage select, shop, pet upgrade and upgrade panels need the same substitution. I'll leave the comment about matching the sign panel in place, since it still applies.